In the pool manager's instance-creation code, a local variable named `gameObject` holds the prefab. That shadows the familiar Unity member name and makes it easy to confuse the prefab with the new instance. The code should read clearly, with behaviour unchanged, and this should match similar naming cleanups elsewhere.

Right now the method takes the `PoolDetail` for the id from `m_Details` and puts `detail.prefab` into a local called `gameObject`. It checks that local for a `RectTransform` to decide whether this is a UI prefab. It creates the UI or common pool on the `PoolManager` singleton if that pool doesn't exist yet. Then it instantiates the local, adds a `PoolableObject`, and calls `InitData`. Calling the prefab `gameObject` is misleading because it reads like Unity's `gameObject` member. I'm renaming it `prefab`, since that says what it is. I considered dropping the local and using `detail.prefab` everywhere, but it is used twice, and a named local keeps the UI check and the instantiate call easy to read.

This is a pure rename: the `RectTransform` check, the pool creation and the instantiate and init sequence all stay the same. Behaviour doesn't change, so existing pool spawn tests for UI and non-UI prefabs should still pass. I'm making matching naming fixes in the Android manager and UIJumpGold.